The aquarium reply parsers use a generic local named `num` for the config number read from the stream. There are three places: the fish loop, the furniture loop, and the single-fish reply handler. The name gives no hint that the value is the config key later passed to the `AQ_Fish` or `AQ_Funiture` constructor. It also clashes with the field names the generator comments mention (fishNum, funitureNum). Readers should be able to match each read to the wire field without tracing it. Behaviour must not change.

Each of these readers does `dis.ReadInt()` into a local called `num`, right after reading the room id. That `num` is then handed to `new AQ_Fish(num)` or `new AQ_Funiture(roomFunitureid, num)`. The trailing comments already say the field is fishNum or funitureNum, so the code and its comments disagree on naming. In the fish paths, `fish.fishNum` is then assigned from `fish.fishCof.fishNum`. A bare `num` sitting next to that makes it easy to confuse the raw read with the config-derived field. I'll rename the locals to `fishNum` and `funitureNum` so they match the comments. The same cleanup is being done across other lobby files (rowCount, taskNum, recordCount and so on), and this keeps them consistent.

Since this is purely a rename, the read order must stay exactly as it is. The order is id, then num, then the pos-type byte, then the optional floats. Any reordering would corrupt the stream. Naming the local `fishNum` shadows nothing, because the field is accessed through `fish.fishNum`. I still need to check that no other local called `fishNum` or `funitureNum` already exists in these scopes, or the compiler will reject it. No new tests are needed beyond the existing ones. A parse of a sample fish and furniture reply should give identical objects before and after the rename.